The code still uses the old all-caps COUNT sentinel on the MaterialType and MaterialElement enums. The code that lists recycled materials has to follow the new Count name so that it compiles again and still walks every type and element pair.

This block builds one entry per non-zero material count. It walks MaterialType from A_1 and MaterialElement from Universal in enum order, stopping before the COUNT sentinel of each enum. The sentinels are being renamed to Count, so every loop bound has to follow the new name or the build breaks. The renames are not all one way. GameplayElementType goes to Count, while StoryCastleDifficulty goes to COUNT and GearSlot goes to GearSlots. So I use exactly the name each enum now declares rather than applying a blanket rule.

The loop bodies, the starting values and the strict less-than bounds stay as they are, so iteration order and coverage should not change. The other material loop, the one that fills the recycled-materials layout, needs the same edit, and any remaining uses of COUNT on these two enums still need a search. A test should check that the listed materials match GetMaterialCount for every pair below Count.